In the brown-channel loop of the image analyzer, the local holding the per-pixel value read from deBrown is named redBrown. That name suggests a red or combined quantity and sits right beside the redness code, which makes the loop confusing to read. It should get a name that plainly says it is the brown value. Output must not change.

Inside the per-pixel loop, the code first fills srcDataRed from redness. It then reads deBrown[y, x, 0] into an int local called redBrown. That local feeds three LinearInterpolation calls, one each for the B, G and R channels of srcDataBrown. Each result is clamped to 0..255 before the byte cast. The value comes only from the brown source, so "redBrown" is misleading. Right after the redness block, a reader could easily take it for something mixed from both. I'm renaming it to brownValue, which says what it holds and follows the "redness" style of naming by meaning.

This is a pure rename of a block-scoped local. Nothing outside the loop body refers to it, so no other code needs to change. I'm keeping the int cast, the interpolation arguments, hiVal, the color channel order and the clamping exactly as they are. I'm not pulling the three repeated calls into a helper here, because that would widen a cosmetic change. Behaviour is identical, so I only need the existing brown-output checks, if there are any, to keep passing. A check that srcDataBrown matches for a sample image before and after the rename would confirm it.